With the mouse held down, `isDrag` currently only reflects whether the cursor moved in the current frame. If the user pauses mid-drag, it flips back to false. A press that has started dragging should keep reporting as a drag until the next press. `dragDelta` should still report only the current frame's movement.

Right now the per-frame hold update sets `isDrag` from whether `curPos` is at least 0.01 away from `dragPos`, which is the previous frame's position. So `isDrag` means "moved this frame", not "this press has become a drag". Anything reading it, such as logic that decides whether a press was a click or a drag, sees false whenever the cursor stays still for a frame. I keep the 0.01 threshold as the test for movement in a given frame. I make `isDrag` sticky by ORing it with that result. `dragDelta` keeps using the per-frame movement test rather than the sticky flag, because otherwise a still frame after dragging would yield `curPos - dragPos`, which can be a non-zero movement below the 0.01 threshold, instead of zero.

Because the flag now accumulates, it has to be cleared when a press begins. So the down handler resets `isDrag` to false alongside `dragPos`. I leave the up handler alone; probably consumers read `isDrag` on release. I still need to check what the release handler and other consumers do with it. A test should hold, move, then hold still and expect `isDrag` true with a zero `dragDelta`. A new press with no movement should read false.